The PDF generators each keep the string they pass to DrawPageFooter in a local with a different, misleading name. Here it is firmAddrState; elsewhere it is strOrgCity, fileCity or fileName. The string is the footer line, built from the firm's upper-cased city plus a prefix and suffix. It is not an address state, and it is not a file name. Readers tracing footer output across the generators have to rediscover this each time. The wish is for one consistent, descriptive name for this value everywhere, with no change to what any document renders.

In this generator, FindOwnFirm supplies the firm. The local firmAddrState joins FirmAddressState, the upper-cased City of the firm's contact address, and NameSeperator. That string is used only as the text argument to DrawPageFooter, in three places: at the table page break, at the break before the summary block, and on the final page. The name suggests an address or a state. What it actually holds is the footer line. The sibling generators have the same problem under other names, and one even calls it fileName. That invites confusion with the output path from BuildDocumentPath.

I am renaming rather than pulling the construction into a shared helper. Each generator builds the text differently. This one picks the contact address type and dereferences City without a null check. The others use "work" addresses, the first non-empty city with a fallback, or a config-driven template. Unifying them would change behaviour, so it belongs in a separate decision. Naming the local footerText in every file makes the role obvious and keeps each rendered string byte-for-byte the same. That includes the existing failure when the own firm has no contact address. I leave that case alone.

Every use in each file has to move together. Here that means the declaration and the three DrawPageFooter calls. The one comment that called the value a "footer file name" gets reworded so it does not keep the old meaning alive. After the rename I need to check that no other local in scope is already called footerText. The build plus the existing output comparisons should be enough. A test, if one exists, should confirm that footers on break pages and the last page are unchanged.